The persistence, existence and save-action enums have been renamed across the cache code: `psHollow` and `Unloaded` become `Invalid`, `Uptodate` becomes `Current`, `psDirty` becomes `Modified`, and so on. This member front-side policy still compares against the old member names, so it no longer builds with the rest of the project. It needs to use the current names with exactly the same behaviour. That means:

- fetch only when a member is not loaded,
- mark clean or unloaded members modified on change,
- keep the same read-only rules for database-assigned and frozen members.

Today the policy checks three things:
- Fetch path: it calls MakeDbCurrent only when GetMemberPersistenceState returns PersistenceState.Unloaded.
- Change path: it moves a member to Modified only when its state is Uptodate or Unloaded, and leaves every other state alone.
- Read-only check: it treats a member as read-only if any of these holds:
  - the object's id has a timestamp other than int.MaxValue,
  - the feature is derived but not reverse-derived,
  - the SaveAction is saStoreInDatabase,
  - the SaveAction is saDefault and the whole object is Uptodate.

The enums behind those comparisons now use other member names. Sibling code already compares member state against PersistenceState.Invalid where it used psHollow, and against Modified where it used psDirty. So the old identifiers here simply fail to resolve.

The fix is a one-to-one rename that keeps every condition's shape:
- Unloaded becomes Invalid.
- Uptodate becomes Current.
- saStoreInDatabase becomes DbAssign.
- saDefault becomes Freeze.

I am not rethinking the logic. The comments spell out the intent: only an unloaded member triggers a fetch, so a pending local change is never overwritten. Changing which states qualify would break that guarantee. The comments still use the old wording. That is harmless, but I may align them.

Alongside this I am adding a nested MemberFrontsidePolicyCreator deriving from ClassReference, next to the existing ClassType method. Its exact consumer probably lives in other code that registers or creates policies by class reference. I should check that it resolves there.

Tests should pin down the following:
- A member in Invalid state triggers MakeDbCurrent.
- Members in Modified or Current state do not trigger MakeDbCurrent.
- A change moves Current and Invalid members to Modified, but leaves Transient members as they are.
- A DbAssign member is always read-only.
- A Freeze member is read-only once the object is Current.